The start-flow tests cover boot, the closed-service title and the terms, but nothing past the title's Start button. Several paths have no test at all: creating a new player, the Game Center data-mismatch branch, the present-code screen, the nickname form, loading the game data, the news check and the re-login after a long pause. Each should be pinned down as it behaves today against the test server, including where the closed service refuses an answer. Without these tests, a regression in any of these screens goes unnoticed. Each test should start clean, with nothing left over from an earlier test.

Today the start tests stop at the title. One test switches the device language to English with an inline try/finally around the `TALRORA_LANGUAGE` environment variable. `DialogText` waits for `Popup_Ok(Clone)` and reads its message right away. I want to add one test per remaining start path: a new uuid logging in, `DataMismatch`, the present code, the nickname form, `Scene_LoadingGameData`, `Scene_News.IsShowNews`, and the town sending a player to `Scene_ReLogin`. While the service is closed, several of these paths end back at `Scene_Title`. So the tests must assert what actually reached the server and what the client kept, not just which scene it ended on.

The present-code test also needs English, because the terms are shown outside Japanese and only the accepted terms open the web menu behind the check. Rather than copy the try/finally, I'll move it into a small `InEnglish` helper that takes the test body and clears the variable afterwards. The existing terms test will use it too. The seed data holds players 1001 to 1004, so the first new player the test server creates gets 1005. I'll name that once as a constant instead of repeating a magic number.

Some branches can't be reached naturally. Game Center is never signed in, so the server never answers a login with `E_ASSOCIATE_DATAMISMATCH`. I'll send `DataMismatch` to `Scene_Title` directly, as `ClickStart` would. Then I'll check that the two-account choice never appears and that Hana's gid and uuid both stay, meaning neither REQ_USE_GID nor REQ_USE_UUID was sent. For the re-login, `ReqLoginHelper.lastLoginTime` is a private static. I'll pause the player, set it six hours back through reflection and unpause, so the pause logic sees a long absence. The Cockpit in the town gets disabled so it doesn't interfere. The re-login needs a last login to replay, so that test first goes through the title's refused login.

Test isolation is the main edge case. PlayerPrefs keep the folder's settings in memory, and `SaveDataManager` keeps the save data (`lastShowNews`, the last world chosen) in a static. One test could therefore leak into the next. The news test in particular runs two games back to back. The test-game setup needs a `PlayerPrefs.DeleteAll()` and a `SaveDataManager.Init(0)` next to the existing cache and player-id reset.

Two other changes go along with this. The nickname test sends `OnClickOK` to the form by its game object name. `Scene_NickName` is registered as a plain scene, though, and the form comes from the `nickNamePrefab` or `nickNameCodePrefab` prefabs. The registration must declare those prefabs with `NickNameController` so the player can find the form. `DialogText` also reads the popup before its Start has run, so tapping its button right after can fail. Running one frame before returning lets the popup allow input first.

What the tests pin down: the server records the new uuid with `is_create_player` 0, while `CurrentPlayerID` stays 0. The nickname form rejects an empty name with NICKNAME_002 and "admin" with NICKNAME_003, and accepts "Nana" with `is_create_player` 1. The present code shows PRESENTCODE_005 for an empty code, then adds a present with `get_ticket` 3 for "TALRORA2014". The loading helper fails on REQ_GET_PLAYER_INFO with E_OK and 0 of 19 requests finished. The news is skipped in the tutorial and right after it was shown, but shown once the last display is 60 seconds older. The re-login's login raises `login_count` by one, but nothing is asked for afterwards.